The magic-circle script's Update and collision handling are hard to read. They compare booleans against a throwaway local set to true. They also compute scale values through temporary floats and use redundant casts on the parent transform. The timer component has the same style. I want these cleaned into plain, idiomatic Unity C#. The behaviour must not change, so that later gameplay work on the circle is easier and safer.

Today mahoujin.Update declares a local flag set to true. It checks the timer_local component's lasttime > 0, then start == flag and is_mahoujin == flag. When all three hold, it grows the localScale x and z by 0.0002 each frame. Each axis goes through a temporary float read from the current scale, then a copied Vector3 that is written back. Comparing a bool to true is the same as testing the bool, so I can test start and is_mahoujin directly. I can also use += on the copied Vector3's x and z. Unity's localScale returns a copy, so I still need to assign the vector back, not modify the property in place. I keep the two separate read-modify-write steps so the order of writes stays as it is now. The later check for lasttime < 0 stays as it is.

In the collision branch, transform.parent is already a Transform, so the explicit cast adds nothing. I drop it but keep the GetComponent lookup of floorkanriscript and the call to enemy_generate_on. timer_local gets the same treatment: the true-valued local goes, the Behaviour/Component casts are removed, and mahoujin_bar is still enabled and flagged. A check worth running is that a started circle with positive lasttime grows by exactly 0.0002 per frame on x and z, and stops growing once lasttime is no longer positive.